Tests that check how a stat row looks have no common way to find that row. One test class keeps its own private lookup for your stats panel. Another repeats the same query inline to read another player's panel. Tests should share one way to find the row for a given stat on any stats panel, with yours as the default.

Today PagesTests has a private Entry(StatType). It searches Game.Shower.playerStatsPanel with GetComponentsInChildren<PlayerStatEntry>(true), which includes inactive children, and takes the first row whose GetStat() matches. MenusTests needs the same row, but from Alice's StatPanel_Player, found by the name "BSM_T2_Stats". It can't reuse the private helper because that helper is tied to your panel, so it writes the whole query out again. I'll move the helper into the shared sealed class that already holds lookups like Player(name) and TitleText. It will take an optional Component panel and fall back to your panel when that is null.

Taking a Component means any panel type works. I'm using a null default because an optional parameter can't default to a runtime object. The private copy in PagesTests comes out, and its callers should probably bind to the shared one now. The inline query in MenusTests becomes Entry(StatType.Stamina, alice). Behaviour shouldn't change: the existing assertions, such as Alice's Stamina staying Color.white, should still pass as written.